Across the vLocFormsCpp forms and helpers, ordinary managed bool methods, property accessors and Dispose overrides carry marshalling attributes for one-byte booleans, along with the InteropServices imports they need. None of these members crosses into native code. The clutter should go so the code reads as plain C#, with no change in behaviour.

In this file, GetCheckBoxData has a return attribute that marshals its Boolean as U1. The Dispose(Boolean disposing) override has the same attribute on its parameter. The using System.Runtime.InteropServices directive is there only for those two. Neither member is called through P/Invoke or COM. They are protected members of a form, reached from managed callers. MarshalAs on them is metadata that the runtime never reads in that path. It only suggests an interop boundary that does not exist.

I will drop both attributes and the import rather than keep them for consistency. The same pattern shows up in the sibling files: downloader steps, settings getters and setters, datalog properties, and AddItemRow and ExpandMenu. They should all be cleaned together. Before deleting each using, I need to check that no other InteropServices type, such as Marshal or DllImport, is still used in that file. Signatures and overrides stay the same, so the build succeeding and existing behaviour holding are the things to confirm.